The theme and brush resources seem to be moving out of the SDK namespace into a dedicated UI namespace. Across the modules, callers that use Theme and BrushKeys still name them through Weldalio.Sdk. The bid/ask board still does this for its rise/fall rectangle brushes and the flash brush passed to the detail popup. Every reference needs to point at Weldalio.UI so the board keeps building and looks the same. The board's own behaviour should not change.

The bid/ask board builds a small Rectangle for each price level. It binds the rectangle's Fill and Stroke to a theme brush with SetResourceReference: DataRise on the bid side and DataFall on the ask side. When the user clicks, it calls DetialControl.SetInfo with the price, GetBrushKey(price), and a flash key, FlashRise for "委买" and FlashFall for "委卖". All four keys are named as Weldalio.Sdk.BrushKeys. The other modules touched alongside this one are switching Theme and BrushKeys from Weldalio.Sdk to Weldalio.UI, so this file has to follow or it stops compiling. Sdk items that are not theme-related stay where they are, such as SeriesMark, QuickBrushes and ThickNessHelper.

The fix is to fully qualify each use as Weldalio.UI.BrushKeys. I could add a using directive and drop the prefix, but this file already writes the namespace out in full at every call site, so I'm keeping that style. That also keeps the edit small and easy to review. The resource key strings behind DataRise, DataFall, FlashRise and FlashFall should be unchanged after the move. If they are, SetResourceReference still resolves the same theme entries and theme switching keeps working. I still need to confirm that the UI BrushKeys exposes all four names with the same values.

GetBrushKey is a helper in this file and probably returns a key string. I need to check whether it refers to Weldalio.Sdk.BrushKeys or Theme anywhere, because it would need the same update. I should also search the file for any other Sdk.Theme or Sdk.BrushKeys references. A good check is that after building, the bid and ask rectangles still show the rise and fall colours, the detail popup flashes with the matching colour, and both follow a theme change at runtime.